When the sync window closes any way other than through its Exit menu item, for example when the window manager closes it, the tray icon is never disposed. Under Mono that left-over icon can crash the process at finalization or keep it from exiting. The icon should go away however the window closes.

Today the only place that hides and disposes theNotifyIcon is exitToolStripMenuItem_Click, just before the dialog result is set and Close and Application.Exit run. Any other route to closing the form skips it. Dispose(bool) only disposes this.components, and under Mono the tray icon is not held there, so it is left to its finalizer. That is the crash or the hang. The fix belongs in Dispose, inside the disposing branch next to components.Dispose(). The menu handler then no longer needs its own disposal, and every close path shares one spot. I am also dropping the Visible = false step. Disposing the icon should probably remove it from the tray anyway.

One edge case: the new call sits under the components != null check, so a form with no components would still skip it. Probably components is always created here, but I should confirm that. The sync test should close the window directly, the way a window manager does. It should watch the Disposed event on the theNotifyIcon field and assert that the event fired.